In inspector mode, the ribbon callback that checks whether a mail item has convertible attachments reads the item from whichever inspector Outlook reports as active. That inspector may not be the one whose ribbon is asking, so the result can describe the wrong mail. The check also leaves COM references unreleased. The check should use the inspector that owns the control and release what it acquires.

Right now the code asks m_OutlookApp.ActiveInspector() for CurrentItem, and it does so twice: once for the type test and once for the cast. With several inspector windows open, or when focus moves while a ribbon callback is running, the active inspector is probably not the window that raised the callback. IsConvertAttachmentsVisible could then be set from the wrong email. The control's own ctrl.Context is the inspector that owns the ribbon, so I'll read CurrentItem from that instead. I'll do the same in the sibling callback in another file so the two stay consistent.

Inside the branch that inspects attachments, the code obtains attchmnts and item but never releases them. Outlook is known to keep items open when RCWs leak. After the loop I'll release both, guarded by null and Marshal.IsComObject checks. One thing still needs a look: the release only happens on the normal path, not inside the catch. A test should open two inspectors and confirm the visibility result follows the calling window.